The Initialize cmdlets in the NSX Policy SDK import their model type under the one-letter alias T. So the OutputType attribute and the object construction read as typeof(T) and new T(). Readers and tooling cannot tell at a glance which model each cmdlet produces. Each cmdlet should name its model type plainly, with no change in behavior.

In the UdpHeader cmdlet, a using directive maps T to EvteTo.Bindings.Nsx.Policy.Model.UdpHeader. That alias appears only twice: in [OutputType(typeof(T))] and in var local = new T() inside ProcessRecord. A single letter that looks like a generic parameter hides which type the cmdlet emits. The debug string spells out the full type name, but the code beside it does not.

I'm keeping the alias and renaming it to the type's own name, UdpHeader. I could import the whole model namespace instead, as some sibling cmdlets already do, or write the fully qualified name at each use. Keeping an alias changes the fewest lines, and it stays unambiguous even in files that also import the namespace or use the VB alias. An alias named the same as the type should bind to that same type, but I still need to check that nothing else in the file relies on T. The same rename applies to every sibling Initialize cmdlet: Uplink, UnboundedKeyValuePair, TunnelSubnet, UAAgentCommonResource, UnaryOperation, UpdateIdsSiteVersionMappingQueryParameters, and probably others. A build plus a check that each cmdlet's OutputType still reports the right model type should confirm nothing changed.